The invoice, sales-order and item line classes are hard to work on because the shared base classes, the field-initialisation and rendering hooks, the slot counter and the line-ID and quantity fields all have short, meaningless names. Anyone adding a field to a line type has to work out what each one means before they can safely touch the field table. The shared pieces should have descriptive names that say what they are, in every line class and in the comments that refer to them. Behaviour and serialised output must stay exactly as they are.

In this class, the constructor passes the id to SetText and stores it in W through a cast to GqW. UfI calls the base UfI, creates linkToTxn, then resets fad to zero and fills a 23-slot QbField array held on Gqo. The slots come from several places: fae, fields reached through casts to Gql and Gqj, plain members such as fak, faf and j, and linkToTxn last. It then calls i and p on Gqj and sets the return element names. The sibling line classes follow the same pattern with arrays of 22, 18 and 20. Gql declares fae and faf and hides the base o and W with its own fields.

None of this is broken. The trouble is that nothing tells a reader that GqW is the aggregate that keeps the raw text, that Gqo owns the field array, that Gqj is the aggregate with item-group and unit-of-measure references, that UfI builds fields and Uff renders them, or that fad is only a running index. The comments already have to explain each of these. I plan to give them names that carry that meaning: QbAggregateField, QbFieldGroup, QbRefAggregateField, InitializeFields, RenderFields, fieldCount, lineId and quantity. Then the comments can describe intent instead of translating names.

I could add comments or thin aliases and leave the names alone, but that means two vocabularies, and every new line class would copy the opaque one. A plain rename is simpler. The renamed methods are virtual overrides, so I have to rename them in one step across the base class and every override. In C# an override whose name no longer matches a base method fails to compile, which at least makes a missed spot loud. The subtotal path in the item-line class calls base.Uff and fae.e, so it has to switch to base.RenderFields and lineId.e too.

The casts need the most care. Gql hides o and W, so ((Gql)this).o, ((Gqj)this).o and a bare o refer to different fields. Each cast has to keep pointing at the same declaring type under its new name. ((Gql)this).o and ((Gql)this).j stay as they are because Gql keeps its name. The Gqj casts become QbRefAggregateField casts, and the Gqo array casts become QbFieldGroup casts. The order of the slots and the array sizes must not change, because that order is the serialisation order. I also need to update the comments that name UfI, fad or GqW, including the one in GPy about fields staying null until initialisation runs.

Some files are not part of this set: other line and aggregate classes that derive from these bases or read fae, faf or fad. They probably need the same edits, and I will search the whole project for the old identifiers so that none are left. The fa-prefixed fields I am not renaming, such as fak, fai and fan, stay as they are for now to keep the change narrow.

For tests, the valuable check is that the output does not change. Build an InvoiceLine, an item line and a SalesOrderLine with every field set and compare the rendered XML with output captured before the rename. That covers field order and the trailing LinkToTxn on InvoiceLine. I should also check the item line with renderMode 1 and an item reference of "subtotal", which writes only the line ID and item-group fields, and confirm that each field array has exactly its expected length with no null slots.